The Archimedes and DrainLiquid lessons cannot be played through in the App step today. Once the stone and the empty bucket have been weighed and the stone is hung again, the lesson expects a block that the user drags onto a slot beside it, and only that drop opens the full-bucket step. In the host that block, its slot and the hanging clips the lesson times its readings against are never set up, so the lesson stalls. What is wanted is a working block and slot in both lessons: a block dropped off the slot goes back to its start and leaves the full-bucket button off. A block dropped on the slot stays there, and the lesson then runs to its end.

Right now the host builds scene data for each lesson's code from several tables and per-lesson builders. Archimedes and DrainLiquid already have Menus entries: firstbg with btn_shitou, btn_kongshuitong and btn_zhuangshuitong, lastBG with btn_yishuitong, plus btn_first and btn_last. Neither lesson has an entry in Lengths, and Models has no builder for their drag piece. The lesson's ArchiDrag field is never filled. Its drag holder and repl slot are probably created by Fill as bare objects, with no draggable part and no trigger. So after the weighing, nothing can be dropped and the full-bucket step never opens.

The lesson's code also reads clip lengths on anim for the hanging clips: the stone hung, the empty bucket hung, and the two swaps between them. It takes its readings at 2 s. I plan to add those four names as a shared array, Hangs. Both controllers get a Lengths entry on "anim" at 2.5 s, which is long enough for a 2 s reading to land inside the clip. I'm following the LeBalance entry here rather than building clips by hand.

The lesson's code shows drag and repl itself once the stone and the bucket are weighed. That matches the existing meaning of a Menus entry with no controls: a control held hidden until the code shows it. So I'll append "drag repl" to both menu strings and not start them active. If I left them visible, the block could be dropped before the weighing, which the lesson doesn't expect.

For the block itself I'll follow the pattern of Caliper. Block creates a blank ArchiDrag object and a firstPos object under drag, both at a local height of 2, so the start is where the block rests. The slot sits 3 units to the side. It gets a trigger BoxCollider and a HighlightPlus HighlightEffect, because the drag code probably turns the highlight on when the block is over it. The block gets a BoxCollider and a kinematic Rigidbody so the trigger fires. Then I add the ArchiDrag component, store it in the lesson's ArchiDrag field by reflection, and wire up what the drag probably uses:
- its QuickDrag, start, parent, obj and other;
- the anim transform it plays on;
- btn_first and the three first-menu buttons as btn_1..btn_3;
- the labels _1.._3 and the marks xuanzhong1 and xuanzhong2.

I fetch each of the lesson's own fields among these through Fill, so missing ones are created the same way the rest of the scene is. The reflection-based Held helper keeps one method serving both controller types. Separate typed code per class would duplicate every line, since the two lessons share field names. Models calls Block when the lesson is either controller.

Edge cases come from the drop. Released beside the slot, 3 units above it, the block must snap back to firstPos and btn_zhuangshuitong must stay non-interactable. Released on the slot, it must stay there. Pressing btn_first alone must not end the lesson, because the full-bucket button is what carries it on. The header comment and the comments for Models and Menus need the block mentioned too.

A theory test over both scenes should pin this down:
- run the sequence first/stone/first/bucket/first/stone and wait for the block to appear;
- drag it off-slot and check that it returns and the full-bucket button is off;
- drag it onto the slot and check that it stays;
- press btn_first and check the lesson hasn't ended;
- press btn_zhuangshuitong and wait for the end, which is _archilast playing for Archimedes and jielun shown for DrainLiquid;
- check that no errors were logged.